Paragraph groups from the regulation and users' own paragraph groups cannot be given paragraphs properly. A regulation group has no unit, so picking its paragraphs from the parent statutory group fails. Opening "Przypisz paragrafy" on a group with no parent group saved also fails instead of telling the user what is missing. The users' income and expense groups are not reachable from Klasyfikacja outside JO. A non-statutory group should offer the active paragraphs of its parent group that no sibling group of the same unit (or of no unit) already holds. Without a parent group it should warn "Nie wybrano grupy nadrzędnej".

Today only the statutory group path has a test. It adds a group, opens the assignment, and for each of two commands ticks rows in the grid and presses "Wybierz", all written out inline. For a group that is not statutory, the model resolves the parent with `(Guid)new GrupaParagrafow(id).GrupaParagrafowID` and the unit with `(Guid)gp.JstConstID`. Both casts fail when the value is missing. A regulation group never has a unit, so it can never reach the list of available paragraphs. A group saved without a parent fails in the same place.

The query behind `PodajListeParagrafowDostepnaDlaDanejGrupyUzytkownika` has a second problem. It excludes paragraphs held by siblings with `g.gp_jst_ConstID = @jstConstID`. With a NULL unit that comparison is never true, so two regulation groups under the same parent would both be offered the same paragraph. I mean to let the unit be null. The method will take an `object` and pass `DBNull.Value` when it is null. The sibling test becomes "same unit, or both have no unit". That keeps one query for both kinds of group. A separate query for regulation groups would copy the date and parent filters for the sake of one condition.

For a missing parent, I prefer a clear warning over letting the cast throw. `PrzypisanieParagrafow` will check `CzyDostepnaGrupaNadrzedna` against the group as saved, reloaded by ID. If there is no parent, it raises "Nie wybrano grupy nadrzędnej" as a domain dialog and returns null, and the screen has to stay where it is. The check reads the saved record on purpose: the assignment works from the stored parent, so an unsaved choice on screen must not count.

The parent also has to be selectable. So the model gets a `GrupyNadrzedne` view of the statutory groups of the same type, plus visibility flags so that the parent field shows only when a parent applies and the unit field only for user groups. The navigation tree needs entries for the users' income and expense groups, beside the statutory ones outside JO. Whether a user group without a unit is refused on save probably still needs a look, because the new test expects "Nie wybrano jednostki" from validation.

One edge case matters. A user group of one unit must still ignore paragraphs taken by another unit's groups under the same parent. The OR condition keeps that: a non-null unit matches only itself, and it never matches NULL.

In the tests I am pulling the repeated steps into helpers: add a group from a Klasyfikacja list, open the assignment dated 1 March 2026, and tick given symbols and press "Wybierz". The tick helper returns the symbols the grid offered, so a test can check exactly what was available. The existing statutory test moves onto these helpers.

The regulation-group test will pin down four things:
- the warning appears and the screen stays while no parent is saved;
- under a parent holding 401, 421 and 430, all three are offered;
- after assigning 421 and 430 and then removing 421, only 430 remains;
- a second regulation group under the same parent is offered 401 and 421 but not 430.

The user-group test will check that saving fails without a unit. With a unit chosen, the group should be offered all three parent paragraphs, 001, 002 and 031. Assigning 001 and 031 should store 2 rows, 001 to 031, for that unit.